The all-people red packet window class has several local variables and parameters with unclear names, which makes it hard to read and maintain. Examples are a scroll view called "contentss", a click listener called "paim", the "moneyk"/"lab" parameters of the position helper, and a bare "b" flag on the role-visibility method. I want these renamed to descriptive names so the intent is obvious at a glance. Behaviour, layout and public method names must not change. This is a readability cleanup only, and other callers must keep working untouched.

The window's setup code creates a UIScrollView under bgCurrent and gives it a soft-clip region. It stores it in a local named contentss, which is easy to confuse with the nearby content object that box_pos is attached to. Further down, the UIEventListener added to openRankTxt to route clicks to openSh is called paim, and nothing about that name says it is the rank-opening listener. The helper updatepos takes moneyk and lab and moves the sprite to just past the label's width plus 3. rUpdateRoleShow takes a bool b and forwards it to role.SetVisible after a null check. None of these names carry meaning, and the fix is simply better names.

I plan to use scrollView, rankListener, moneyIcon/label and visible. I am only renaming locals and parameters, not method names such as updatepos, rUpdateRoleShow or openSh. Those are public or may be called from elsewhere, possibly by name through messaging, and renaming them would widen the change and risk breaking callers I would have to hunt down. Parameter names in C# can matter to callers using named arguments, so I still need to search the project for updatepos( or rUpdateRoleShow( calls that pass moneyk:, lab: or b:. That is probably none, but I should check. For the local renames, every use inside each method has to move together. That includes all later references to contentss within the setup method, past the three lines that create it and set the clip region, and any use of paim beyond the onClick assignment.

Nothing about the logic changes: the clip Vector4, the +3 offset and the null guard stay as they are. A test does not need new assertions. What matters is that the project compiles, the scroll region clips the same way, clicking the rank text still opens the ranking, and toggling role visibility still works.